Two things break in the range game. When the cannon is aimed, the stored power value comes from the wrong part of the rotation, so it stays at 0 for any turn about z. And after a ring is hit, the cleanup clears only a fixed number of hurdles, so any extra hurdles stay in the scene. The power value should follow the aim. Every hurdle should be cleared when the next target is built.

WeaponMove turns the cannon with Quaternion.AngleAxis(angle1, Vector3.forward) and then stores rotation.x in powerValue. A turn about z only ever fills the z and w parts, so x is always zero and the power never changes. The fix is to read rotation.z and to correct the header comment to match. The range test currently asserts powerValue is 0 after the hunter is turned 30 degrees, which locked in the bug. I'll change it to expect about 0.2588, the sine of 15 degrees, which is the z part of that turn, compared to 4 decimal places.

In Target.destoyRing, after the two-second wait, the code calls Destroy(FindGameObjectWithTag("hurdle")) four times. Destroy is deferred until the end of the frame, so each call probably finds the same object again, and at most four could ever go. I'll loop over FindGameObjectsWithTag("hurdle") so every hurdle present is destroyed exactly once. Having no hurdles is then a no-op. To pin this down, the aimed-shot test should spawn two extra target4aCube hurdles from the Target's prefab and then, after the wait, assert that both target1 and target4aCube counts are zero. This relies on the prefab carrying the "hurdle" tag, which still needs a check.